Connecting to Facebook does not work at all. The Facebook channel of the social layer is a placeholder: asking for read access and logging in always fail, and no permission is ever reported as granted. Players therefore cannot link their Facebook account, the game never gets a Facebook session, and features that depend on the friends list stay off. Asking for read access should show the real Facebook login with the right permissions. A successful login should give the game a proper Facebook session tied to the player's network id. Logging out should end it, and permission checks should reflect what the player actually granted.

Today `WellezoMiSocialFacebook` does nothing with Facebook. `EnsureRead` and `Login` call `CallbackError` straight away. `Logout` only completes. `HasPermission` always answers false. Every route through the Facebook channel of `WellezoMiSocial` therefore ends in failure or "not granted", and nothing in the channel ever touches the Facebook SDK. The fix is to back the channel with `Facebook.Unity` while keeping the `IConnectChannel` contract: each call that takes a callback id finishes through `CallbackComplete` or `CallbackError` on it.

I split the work along the lines the interface already has. `EnsureRead` is the interactive step. It calls `FB.LogInWithReadPermissions` with `public_profile` and `FB_FRIENDSLIST_PERMISSION`, and adds `email` only when `FB_Email_Permission_Variant` is greater than 1. A null result, a cancel, a non-empty error or a missing access token all count as failure. `Login` never prompts. It only turns an existing SDK login into a session: if `FB.IsLoggedIn` is false or `AccessToken.CurrentAccessToken` is null, it errors. Otherwise it asks `WellezoMiSocial.GetZids` for the zid of the token's user id, marked as "me". It parses that zid as a long and fails if the zid is missing or malformed. With a valid zid it builds a `WellezoUsersession` holding the zid, the user id, the token string and the expiry as Unix seconds, hands the session to `WellezoUsersessionManager`, and records whether the friends permission was granted. Keeping the prompt out of `Login` matters because the game logs the networks in again when it loads. That relogin must not pop a dialog; it should quietly restore a session only when the SDK still holds a login.

That split only works if the generic `EnsureRead` in `WellezoMiSocial` chains a `Login` after read access succeeds and checks `IsConnected` before it reports success. Otherwise read access would succeed without any session being made. The initializer also has to call `WellezoMiSocial.InitializeWithZLiveAppId` so the channels exist, and the social manager has to trigger the relogin on game load. The test base has to clear the session manager singleton and the `sZidMap` between tests, because sessions and zids would otherwise leak from one test into the next.

Edge cases I want to handle: the zid lookup may fail outright, which is covered by the error callback passed to `GetZids`, or it may succeed without returning a "zid" entry, which is covered by `TryParse` failing on null. `HasPermission` reads the token's permissions only when `FB.IsLoggedIn` is true, relying on short-circuit evaluation. `Logout` calls `FB.LogOut` before it completes, so a later `Login` finds no SDK session and errors instead of bringing the old account back.

Tests should pin down several behaviours. A cancelled or failed SDK login makes `EnsureRead` error. A granted login yields a session for `ZDKSNID.Facebook` with the expected zid, user id and token. The email permission is requested only when the variant is above 1. `Login` with no SDK login errors without prompting. A missing zid errors. After `Logout`, `HasPermission` answers false.